There is no test coverage for uploading a PGN game from the puzzle creation flow. A logged-in user opens the puzzle popup, chooses to create a puzzle, picks "upload PGN" and selects a file. The file should then appear in the PGN list, showing the range count and the players' names. That behaviour needs an end-to-end test so regressions in the upload path get caught.

The existing tests drive the client through `Programs`, logging in with `LogIn` and feeding scripted `Steps` that call UI handlers, wait, and `show` the screen. They then assert on the `LastScreen` text or on `programs.ServerConsole`. Nothing exercises the PGN upload path. That path goes through a native open-file dialog, which a scripted run can't click. The client probably honours a `CHESS_FILE_DIALOG_PATH` environment variable as the dialog's answer, and that is how I'll feed it a file. I still need to confirm where that hook lives.

I'll write a small PGN with known headers into a temporary directory next to `programs.Device()`. The game is a short Fool's Mate with White "Riya Sharma", which matches the logged-in student. I'll set the variable, then navigate through Player_buttons OnPuzzleClick, PuzzlePopup OnCreatePuzzleClick, and UploadGamesMenuPopup OnUploadPGNClick, with waits between steps. Once the run is finished I'll clear the variable and delete the directory, so other tests don't pick up a stale path.

The assertions should pin down two things. The list popup's rangeText reads "1-1 of 1", which shows exactly one game was parsed. The first link's playerName shows "Riya Sharma", which shows the headers were read. Cleanup runs before the asserts, but a throw from `Run` would still leave the variable set, so try/finally may be worth it.